The star-count display code names its two digit objects `number` and `number2`. These names do not say which one holds the tens digit and which holds the ones digit. I want the names to state each digit's role, and to match the naming in the best-move-count display, so the code reads clearly. Behaviour must stay the same.

The star count is formatted as two digits with "{0:D2}". When StarCount is at least 10, a Number instance is instantiated from prefabNumber and given the first character. A second instance is always created and given the second character. So the first object is the tens digit and the second is the ones digit, but `number` and `number2` only hint at order. The best-move-count display does the same thing and gets the same renaming, to tensDigit and onesDigit, so both places read alike.

I'll only rename the locals. A shared helper that spawns one digit is tempting, but it would change structure for little gain. Everything else stays as it is: the `10 <= StarCount` check, the Substring indices, the instantiation order under transform. Values of 100 or more would print three characters and show only the first two; I'm not touching that here. No test is needed beyond confirming that 7 and 42 still render the same way.